In the bookmark form, typing a headline count that is not a whole number (say "3つ") into the "number of headlines" box breaks things. On add, the save throws and nothing is added. On edit, the throw comes after the name and URL have already been overwritten. With the ready-made digest buttons, the form can get stuck always reporting valid. I want non-integer counts turned down the same way as other bad fields: the validator explanation shows, the form stays open and no bookmark is added or changed. An empty box should still mean "use the default."

Right now ValidateFields only checks the name and link. The save paths then call Convert.ToInt32 on noOfHeadlinesTextBox_i.Text whenever it is non-empty. Non-numeric text therefore throws. On the add path the throw comes before AddBookmark. On the edit path it comes after bookmark_i.Name and Url are already assigned, so the bookmark in the list is half-edited. addBookMarkAuto skips ValidateFields completely. It also sets addBookMark = true before parsing, and that flag forces every later ValidateFields call to return true.

I'll add a small ValidNoOfHeadlines helper. It accepts an empty box or anything Int32.TryParse takes. ValidateFields will call it so the count is checked alongside the other fields and the usual explanation markers show. addBookMarkAuto will check it first, before it touches addBookMark or bookmark_i. On failure it shows the markers and returns. That way the flag only gets set once the add is certain to go through. I prefer checking up front to catching FormatException around the Convert calls, because a catch would still leave the edit path with Name and Url already overwritten. The Convert.ToInt32 calls can stay, since by that point the text is known to parse. Their comments need updating.

The tests should go through add, edit and the digest button with "3つ" and then with "3". Adding: the bookmark count stays at 1 and lblValidatorExplanation_i is visible. Editing: the names stay "A Shown ". Digest: the form stays visible. Then with "3", each action succeeds and the closed count still comes to 3.